For GF40 meters, double-clicking a register in the configurator's register grid picks up the register address and the value swapped, so the wrong register gets read or written. The grid also shows an empty new row, but registers only ever come from the register file, so that row should not appear.

In the double-click handling for MeterType.GF40, the code reads the Modbus register from Cells[0]. It then takes stVal from Cells[2] and regAddr from Cells[1], and regTypeString from Cells[4]. The grid's column order probably puts the value in column 1 and the address in column 2, so the two are crossed. Any read or write then targets the value as though it were an address. The fix is to swap those two indices to match the columns. Cells[0] and Cells[4] stay as they are. It is still worth checking the other meter types' branches against their own column layouts.

In the constructor, the grid keeps the default empty row for adding entries. Double-clicking that row probably hits null Values and throws on ToString(). Setting AllowUserToAddRows to false removes the row and fits the fact that the list is loaded from the register file. A test should load a GF40 register list, double-click a row, and check that regAddr and stVal match the right columns. It should also check that the grid has no blank trailing row.